Some test classes need to capture what a single direct call prints: RuleTests for quest and door error messages and input handling, SaveTests for deserialization errors. Each class carries its own private copy of a small helper that measures the World's output before and after the call. World already does the same measuring when it types console lines, so the logic now lives in three places that could drift apart. The World fixture should offer this capture itself, and the test classes should use it and drop their copies. The assertions must keep checking exactly the same text.

Today RuleTests has a static helper, Said(World, Action). It reads world.Output.Length, runs the action, and returns world.Output.Substring(start). SaveTests has the same helper, character for character. Inside World, Type(params string[] lines) does the same bracketing by hand. It takes output.GetStringBuilder().Length as the start, applies each line through PlayMode.Apply in a loop, and returns output.ToString().Substring(start). So the idea "note where the output ends, do something, return what came after" is written three times, and the two test copies go through the public Output property rather than the writer itself.

The need is only about duplication and placement. Capturing what a call prints is a feature of the fixture, not of any single test class. Any new test class that checks a logged error would copy the helper a fourth time. If the way World records output ever changes, the static copies would have to be found and fixed separately from Type.

The code suggests two ways to fix this. I could make one of the static helpers public and share it between the test classes, or I could move the capture into World as an instance method. The instance method is better. World owns the output writer, so it can read the builder length directly and not depend on Output. Type can then be written as that capture wrapped around applying the lines, with Array.ForEach over PlayMode.Apply. That leaves one place that knows how to slice the output. Call sites also read better as world.Said(() => ...) than as Said(world, () => ...), and method groups such as quests.CompleteFase and quests.CompleteQuest still pass directly as an Action.

There are a few edge cases to get right. The start offset has to be read before the action runs and the substring taken after, exactly as both versions do now. Some captured actions throw on purpose inside the lambda. For example, the door test wraps Assert.Throws<KeyNotFoundException> around GetDoorValue("Else_Nowhere"). Assert.Throws catches that exception, so the capture still returns normally with the error line in it. If an action let an exception escape, nothing would be returned, and that is the same as today. Type with no lines should still return an empty string. The old helpers measured through Output while the new method measures the builder. I believe these agree, since Output probably exposes the same writer's text, but I should check that before trusting the assertions to be unchanged.

Beyond World itself, the helper has to go from both RuleTests and SaveTests. Every call there changes to the instance form: the held UpCommand and ShootCommand frames, the quest manager's "no active quest" and "not accepted" errors, the door messages, and the missing-file deserialization in SaveTests. Once the helper is gone, each file's usings may need a look for anything left unused. I should also search for any other test class carrying a private copy.

No new test is needed, because the existing assertions already pin the behaviour down. They check that holding up for 51 frames does not print "Looking up" while 52 does, and that four shoot presses print "Shoot" three times. They check the exact QuestSystem and DoorStates error strings, and the Deserialize path and FileNotFoundException messages. If these all still pass, they show that the shared capture returns the same slice of output as the per-class copies did. The console-driven tests that go through Type show the same for the rewritten Type.